The test for names missing from the item database checks far more than its name says: ore, ingot, wood, armor, weapon, recipe and user-id lookups, and even a steel recipe's ingredients. It should check only that an unknown item name gives nothing.

Right now NamesThatAreNotInTheDatabaseGiveNothing keeps OdysseyDBM.odbm in a local and asserts null for GetItemByName, GetOreByName, GetIngotByName, GetWoodLogByName, GetArmor, GetWeapon, GetRecipeByName and UserIdToUserName. It also compares the "IngotSteel" recipe's ingredient names to "OreIron" and "Coal". That last check is a positive content check, not a missing-name check. If any one of these lookups or the seed data changes, the test fails for reasons unrelated to its purpose. Similar trimming is happening in the rule tests, so the suite is probably being narrowed to one behaviour per test.

I'll reduce the lookup part to a single null check on GetItemByName("Mithril"), calling OdysseyDBM.odbm directly since the local is no longer needed. The rest of the test, which loads the Herb prefab and renames it to "Mithril", stays as it is. What the test should pin down is that the item table gives nothing for an unknown name.